The info panels build a `GameObject[]` of the requested size and then immediately overwrite it with the array that `SetScrollViewElements` returns. That throwaway allocation is wasted work and makes readers think the array's size matters. The panels should simply use the returned array directly.

In Department_Info_Panel, `elmentObjs` is first assigned `new GameObject[totalElmentAmount]`, and the next statement replaces it with the result of `UIRootManager.GetInstance().SetScrollViewElements(...)`. The first array is never read. It only creates garbage and suggests that the local's length is guaranteed to be `totalElmentAmount`. In fact, the loop that follows depends on whatever the call returns, as the existing comment says. So I'll declare and assign in a single statement. I'm keeping the comment, because that assumption is still real and unchecked.

The same pattern appears in Device_Info_Panel, Department_people_Info_Panel and Food_Info_Panel, so I'm cleaning them up together. Alongside that, I'm making a similar tidy in UIRootManager, where some casts are redundant because one float operand already promotes the arithmetic. I'm also dropping an unused `async` local in GameRestartSceneController. None of this changes behaviour. A quick check should confirm that each panel still builds the same number of rows and that the collider scale is unchanged, including the clamp to 1.